The Android resource names are inconsistent. Drawables and IDs use a mix of camelCase, PascalCase and old feature names such as "sheet_tabs", so it is hard to tell which screen owns which asset. Resources should follow one naming scheme that is prefixed by feature. This makes them easier to find and keeps them from colliding or drifting.

SheetNavigatorItemDividerDecorator loads its two dividers from sheet_tabs_divider_horizontal and sheet_tabs_divider_vertical. It is a decorator for sheet navigator items, but the drawables carry a "sheet_tabs" name that no longer matches the component. Across the app, the related item layout and view IDs are being renamed to snake_case names that start with the feature, such as sheet_navigator_item_*. This class has to point at the renamed drawables, sheet_navigator_item_horizontal_divider and sheet_navigator_item_vertical_divider. Otherwise the generated Resource.Drawable constants will not exist and the build breaks.

I could keep aliases for the old names, but that would defeat the point of the cleanup. The rename is purely mechanical, and nothing in OnDrawOver changes. The drawable files themselves also need to be renamed in the resources folder. A build, plus a quick look at the navigator list to confirm the dividers still draw, pins this down. I should also grep for any remaining references to the old names.